ManagedValidator has no test coverage, so nothing catches a regression in how it shows and clears its error. I want a unit test proving the error text and error flag appear while the check reports a problem and disappear once it passes.

ManagedValidator is built from a delegate that writes an error text through an out parameter and returns a bool. Validate exposes the outcome through ShowError and ErrorText. In the contract I want to pin down, the delegate returns true when there is an error, and Validate returns that same value. So true here means "error present", not "valid", and a test should state that plainly so nobody flips the meaning by accident. The risk I care most about is stale state: a validator that sets ShowError and ErrorText on failure but never resets them when a later check passes.

I'll add a Fact next to the existing style-settings tests, which needs a using for Resources.Validators. The delegate captures a local error string so one validator instance can run twice. On the first run the error is "Enter data", and I assert that Validate returns true, ShowError is true and ErrorText equals that text. Then I set the local to null and validate again, expecting false, ShowError false and ErrorText null. That proves the second call clears the state and does not just keep what the first call left. No production code needs to change for this.